The photo and feedback window's camera is unreliable. Closing it before any photo was taken throws, and after it is closed the capture loop keeps reading the released device. Reopening it does not restart capture and can leave the camera opened twice, and the app can stay alive after the window closes.

Saving a photo after deleting one overwrites a listed file. Past six photos the last path is listed again. Cancelling the "detach logs" confirmation leaves the logs detached, while confirming puts them back.

The camera should open and close cleanly, and photos should stay distinct.

Today Close_camera calls capture.Release() directly. capture is only assigned once Take_photo has run, so closing the camera without ever opening it throws. Close_camera also never clears the running flag, so the loop in CaptureCameraCallback keeps calling capture.Read on a device that has just been released. I want Close_camera to set Is_camera_running to false through the property, which presumably notifies bindings, and to release with a null-conditional call.

Take_photo has a subtler problem. The first call starts the camera thread. Every later call takes the branch where camera is non-null: it sets the backing field is_camera_running, so bindings get no notification, and it builds a new VideoCapture(0) and opens it again on the calling thread. If the thread has already ended, because the camera was closed, the device failed to open, or probably because a picture was selected, nothing restarts the loop. The new capture object is read from only while the loop is still running. I considered keeping a single thread alive forever and toggling it, but the loop exits on the flag, so restarting is simpler. When camera.IsAlive is true I only raise the flag through the property. Otherwise I start a fresh thread, and I mark it IsBackground so it does not keep the process running after the window closes. A small window exists where the thread is about to exit just as IsAlive is checked. I accept that, since the next call will restart it.

CaptureCameraCallback constructs VideoCapture(0) and then calls Open(0) on it, which opens device 0 twice. It also never releases a capture left by an earlier run. I will release any existing capture first, create it with the parameterless constructor, and open device 0 once. Inside the loop, every frame allocates a new Bitmap from BitmapConverter.ToBitmap and drops the old one without disposing it. Since the previous bitmap is neither shown nor saved anymore, I can dispose it before converting the next frame.

Saving uses Images.Count as the file suffix. After a delete the count drops, so the next shot reuses a name that is still listed and overwrites that picture. Naming by DateTime.Now.Ticks gives a unique name per shot, because Save_photo is cleared after one save. I compute the path once and pass the same string to Display_photo, instead of building it twice. Display_photo itself adds Picture_selected unconditionally, and only updates it while Count is below 6. From six on, it re-adds the old selected path as a duplicate. The add belongs inside the same guard. A seventh shot is still written to disk even though it is not listed. Whether the save action should be blocked at six needs a look.

Ensure_detach_log_files sets Send_logs to true when the user presses OK, which is backwards. It runs when the box is unchecked, so OK should confirm the detach and any other answer should restore the logs. I will flip the comparison to != Ok. The feedback view has the same dialog logic and needs the identical fix so both places behave alike.

Tests should cover several things. Close_camera on a fresh instance must not throw and must leave Is_camera_running false. Take_photo after Close_camera must start a new thread. Cancelling or dismissing the detach dialog must leave Send_logs true, while OK must leave it false. Two saves around a delete must produce distinct files without touching a listed one. After six photos the list must stay at six entries with no repeated path.